The trace component no longer builds against the updated variable-writer contract and the newer file-system abstraction. Every writer `WriteAsync` call now has to say which part of the value it writes. When a trace finishes, its files are zipped from the production trace folder by a name pattern. That matching should ignore case on every platform, so a trace whose files differ in case from the trace name is not left out of the archive. Starting, stopping and triggering a trace must keep behaving as before, with every write still covering the whole value.

Today the trace state handling writes to the controller through several writers. `ConfigurationWriter` writes the configuration file name and `DropFolderAccessor` writes the drop folder. `TraceNameWriter` writes the trace name. `TraceModeWriter` writes T_START, T_STOP and T_TRIGGER. Each call passes only a DataValue and blocks on `.Result`. The writer contract now probably wants an index range next to the value, because the same interface has to support partial writes into array variables. These writes are all scalars and whole values, so I pass `NumericRange.Empty` everywhere. That keeps each write meaning what it meant before. I won't invent a range per call, because none of these targets has elements to address.

The zip step lists the production trace directory with `GetFiles(Name + "_*.*")`. It then keeps only the files that `wildcardZipResult.Match` accepts and adds each one under its bare file name. How the old overload treats case depends on the platform's default. On a case-sensitive file system, a trace file whose prefix differs in case from `Name` would silently drop out of the archive. I switch to the overload that takes `EnumerationOptions` with `MatchCasing.CaseInsensitive`. That fits the neighbouring converter code, which is moving to the same options, and the controller's `KrcDirectoryInfo`, which now carries these overloads as well. I leave `RecurseSubdirectories` unset, so the search stays in the top-level directory as it does now. I prefer this to lower-casing the name or filtering afterwards. A filter after the search can't bring back files the search itself already left out.

One edge case needs a look. A freshly built `EnumerationOptions` probably has different defaults for attributes to skip and for inaccessible entries than the old overload. Hidden or system trace files could then stop appearing. Trace output is probably never hidden, but I want to confirm that. The later `wildcardZipResult.Match` filter is unchanged. Whether it is itself case-sensitive decides whether the broader search actually gains anything, so that regex needs checking too.

Other places need the same treatment. Every other caller of the writer interface has to pass a range. Every implementation or test double of the file-system abstraction has to gain the `EnumerationOptions` members. In the controller's directory type those map back to a `SearchOption`.

For tests, I'd pin down two things. The first is a mock file system holding trace files whose prefix differs in case from `Name`, plus files in a subdirectory. The archive should contain the first group and not the second. The second is that the start, stop and trigger paths hand each writer the expected value together with an empty range. The existing error transitions must still fire when a write comes back bad.